The drop-item code has fallen out of step with the rest of the project. The drop source and drop sub-type enums are declared in this file, but other code that needs them must not depend on the drop-item class. Also, the weapon manager's lookup no longer returns the base weapon class, so the double-attack and auto-attack cases stop compiling. The drop-item code should build again against the current weapon lookup and the shared enum definitions. The numeric value of every drop sub-type must stay the same, and each power-up must behave exactly as it does now.

Right now this file declares two enums at the top, `DropItemSource` and `DropItemSubType`, before the `DropItem` class itself. `DropItemSubType` carries explicit numbers from 0 to 20, and a comment says the values must not change. Further down, the activation switch handles the power-ups. For `DropItemSubType_DoubleAttack_5`, `_DoubleAttack_10`, `_AutoAttack_10` and `_AutoAttack_30`, it asks `WeaponManager.GetWeaponByType(Weapon_E.NORMAL_WEAPON)` for the normal weapon and stores the result in a `BaseWeapon` local. It then casts that to `NormalWeapon` and calls `SetDoubleAttack` or `StartAutoRun`.

The sub-type enum is now needed by code that has nothing to do with drop behaviour. The new custom-item definitions alias `DropItemSubType_GameCoins` and `DropItemSubType_Exp`. Keeping the enums here would mean either a second declaration elsewhere, which the compiler rejects as a duplicate type, or a dependency on this file from places that should not need it. So I'm taking both enums out of this file. I still need to check that the new declaration keeps every member name and explicit value identical: 1 to 3 for the currencies, 7 for ClearPush through 20 for ClientItem, and the reserved 4 to 6. Other code probably persists or sends these numbers, and the in-code comment forbids renumbering. `DropItemSource` should move with it unchanged.

The weapon lookup is the second break. `GetWeaponByType` probably now returns the weapon interface, `IWeapon`, rather than `BaseWeapon`, so assigning it to a `BaseWeapon` local no longer compiles. One option is to keep the `BaseWeapon` locals and add a cast on the call. That reintroduces the class dependency the interface exists to remove, and it adds a second runtime cast. Another option is `var`, but that hides the type at exactly the spot where I then downcast. Declaring the locals as `IWeapon` is the smallest honest fix. The explicit `(NormalWeapon)` cast still compiles from an interface, as long as `NormalWeapon` implements it, which I should confirm.

The runtime behaviour is unchanged on the edge that matters. If the manager returned something other than a `NormalWeapon`, or null for the normal weapon, the cast and the method call would fail the same way as before. I'm not adding or removing any guard there. The durations also stay exactly as they are. The double-attack cases pass 8f and 10f to `SetDoubleAttack` and set `activeTime` to 10.0f and 12.0f. The auto-attack cases start auto-run for 10 and 30 and set `activeTime` to 100f. The `PlayHintRequest` call for the ten-second double attack stays in place.

Other places need attention as well. Any other file that still declares locals or fields as `BaseWeapon` from `GetWeaponByType` has the same compile error and needs the same adjustment, so I'll search for every caller. Every user of `DropItemSubType` and `DropItemSource` has to see the relocated enums. Since they live in the global namespace here, that should hold as long as the new home is also global and in the same assembly. The remaining `using` directives at the top of this file may become unneeded, but that is harmless.

A test should pin the enum numbers: `DropItemSubType_GameCoins` is 17, `DropItemSubType_Exp` is 16, `DropItemSubType_ClientItem` is 20, and so on for every member. That check catches an accidental reorder during the move. For the power-ups, a test that activates each of the four sub-types against a stub normal weapon should check two things: the expected method is called with 8f, 10f, 10 or 30, and `activeTime` comes out as 10, 12, 100 and 100 respectively.